Three result commands have no coverage in the headless Revit test session. Printing results should produce a PDF of the active plan with a marker and a value label at each calculation point, and those temporary elements should be gone afterwards. Viewing a rendering for a picked room should hand the saved radiosity solution, its calc points results and a task file to the viewer without raising an error. The views test command, run outside the Project Browser, should tell the user "No views selected" and cancel. All three should work and be checked under the Mono-based session.

The results job tests already drive commands through `revit.RunBehindLicence` and answer dialogs with `RevitSession.Answering`, for example the daylighting test that checks `DaylightEnabled`. `PrintResultCommand`, `ViewRenderingCommand` and `SelectViewsTestCommand` are not exercised at all. I want one test per command that checks what the user actually receives: a file on disk, files handed to the viewer, or a message.

Two things probably stop these commands from running cleanly in the session. First, some code paths show messages through the WPF `System.Windows.MessageBox`. `Answering` works with WinForms `Form` instances, so a WPF box cannot be seen or closed there. I will alias `MessageBox` to `System.Windows.Forms.MessageBox` in the affected files. Where call sites use `MessageBoxButton` and `MessageBoxImage`, I will alias those to `MessageBoxButtons` and `MessageBoxIcon` so the calls keep compiling. I still need to check that each enum member those calls use exists under the WinForms names. Second, in `Compression7Z` the code reads `Exists` on the temporary `FileInfo` before `saveAction` writes the file. Under Mono, `FileInfo` keeps that stale state and `MoveTo` checks it, so the move fails. Calling `tempFile.Refresh()` after the save is the smallest fix. The alternative is to rebuild the `FileInfo` from its path, which does the same work with more churn. The rendering path probably goes through this packing code.

For printing, I select plan 4002 and first run `ViewCalculationResultsCommand` so the results are shown. I then fill `txtFolder`, `txtFileName` and `chkOpenFile` on the export form and press `btnOk`. The output has to start with `%PDF`. The element count on the "Level 1: N elements" line should equal the plan's current element count plus two per calculation point. That is one marker and one label for each point. Because I compare against a collector run after the command returns, the assertion also proves that the command rolled those temporary elements back. If they leaked, the current count would already include them and the sum would be too high.

For the rendering, I save a calculation tied to element 3001 with a fake `Office.rsf` and `CalcPointsResults.pts`, and I enqueue that pick. The viewer is an external process, so I set `MONO_ENV_OPTIONS` to `--version`. That should make any launched Mono process exit at once. I restore the variable and clear `UIHost.Picks` in a `finally` so a failure cannot leak into other tests. Any error form is recorded with its control texts and then closed, so the test fails with a readable message instead of hanging. The temporary "Calculations" folder may hold files from earlier runs. To avoid picking one of those, I only accept a "Rendered Office.rsf" written after the start time. Beside it I check for the copied points file and for a `.task` file.

For the views command, Mono's message box keeps its text in a private `msgbox_text` field. I will read it by reflection, close the form, and assert that exactly "No views selected" was shown and the result is `Cancelled`. This depends on the WinForms alias being in place in that command's file.

Together these tests pin down four behaviours: the PDF content, the rollback of the temporary elements, the set of files handed to the viewer, and the exact message text with the cancelled result.